In the field analysis form, the routine that fills the "integral of Hdl over gap/Ic" and "integral of jdS over slot/I" boxes reads its inputs from the parameter array into local names that do not match what they hold. The total current, the absolute permittivity, the conductivity and the inverse time constant are labelled as a height, a relative permittivity, a relative permeability and a damping term. So the normalisation formula looks physically wrong and is hard to check. The locals and comments should name the actual quantities, and every displayed number should stay exactly the same.

Right now the routine pulls `par[3]` into `h`, `Dane.ε0 * par[5]` into `εr`, `par[6]` into `μr` and `par[9]` into `γ`. It then builds the Laplace variable `s` as `-γ + jω` and the normaliser `ro_I = h * (1 + s * εr / μr)`. The rectangular and circular branches divide the Hdl integral by `ro_I` and the jdS integral by `h`. The comments around the jdS lines already say that `h` is used as the total current. They also say a correct field gives a ratio near 1, so `par[3]` is really the current I and not a height.

The other names don't hold up either. `εr` is multiplied by ε0, so it is an absolute permittivity, not a relative one. The expression `1 + s·ε/x` is the usual displacement-to-conduction current factor, so the divisor should be a conductivity. That means `par[6]` is the conductivity, and γ is the natural symbol for it here. `par[9]` enters `s` as the real part, so it acts as an inverse time constant 1/T. The code only works because the wrong labels cancel out. Anyone reading `s * εr / μr` would reasonably think permeability is involved, and that is the trap I want to remove.

I'll rename the locals to `I`, `ε`, `γ` (now meaning conductivity) and `inverse_T`. I'll update the `s` comment to read −1/T + jω, with the j·2π special case when 1/T is 0 and f is 1. I'll also fix the jdS comment so it talks about I. I'm keeping the values as named locals instead of indexing `par[...]` inline in the formula. The named form is what makes the formula checkable by eye, and the point is to make the symbols match the physics, not to shorten the code. Reusing the name `γ` for a different slot is the one risky part. I have to make sure no other line in this method still reads `γ` expecting the old `par[9]` meaning. Within this method, `s` is its only use.

Nothing numeric changes. The indices read, the multiplication by `Dane.ε0`, the form of `s` and `ro_I`, and both division sites stay the same. The same input therefore gives the same `ToString("G4")` text. If `par[6]` is zero, the division behaves exactly as it did before. The helper routines in `Rozw_analityczne` receive `par` directly, so they aren't touched. Their own naming of these slots probably deserves a look for consistency, but that work is separate.

A test should feed a fixed parameter array through both the rectangular and circular paths. It should assert that the Hdl and jdS strings are identical to what the current code produces. It should include a case with nonzero `par[9]`, so that the real part of `s` is exercised, and a case with `par[9]` = 0 and `f` = 1.